In the server options page, the buttons that create and delete a trust relationship call Kernel.EstablishTrust with a boolean labelled "web". That label is misleading: the flag actually chooses between creating and deleting the trust. The call sites should say plainly what they ask for, so readers are not misled, while creating and deleting trust keep working exactly as before.

CreateTrustRelationship and DeleteTrustRelationship both call Kernel.EstablishTrust with the active project and ParentForm. CreateTrustRelationship passes web: false and DeleteTrustRelationship passes web: true. On success, each shows its MOZ_TRUST_CREATE_SUCCESS or MOZ_TRUST_DELETE_SUCCESS message with the server name and flips _trustCreateDeleteButton's text. So the boolean really means "delete the trust", not anything about the web. I am renaming that parameter on EstablishTrust to deleteTrust. These call sites use named arguments, which bind by name, so they will not compile until they use the new name. The values stay the same, false for create and true for delete.

I could drop the name and pass a bare positional bool, but that hides the meaning even more. I could also split the method into separate create and delete calls, but that is a larger change than a misnamed flag needs. Any other callers of EstablishTrust that use the old named argument elsewhere in the project still need a look. A test or manual check should confirm two things. Create must still pass false and show the create success text, then switch the button to MOZ_OPTIONS_SERVER_CONTROL_TRUST_BUTTON_DELETE. Delete must pass true and switch the button back to MOZ_OPTIONS_SERVER_CONTROL_TRUST_BUTTON_CREATE.